The tree cell renderers in the viewer's customui code are hard to read and maintain. Their getTreeCellRendererComponent methods copy every boolean parameter into an int flag and then compare the flags against zero. This obscures simple logic, such as showing the dashed hover border only on unselected rows or choosing the expanded-group icon. I want these renderers to work directly with their boolean parameters, with exactly the same visual behavior as today.

Right now getTreeCellRendererComponent turns selected, isExpanded, isLeaf and focus into ints num through num4, each 1 or 0. It passes them back to the base call as num != 0 and so on. The hover check reads num == 0 && selectLineIndex == position, background and foreground are picked on num != 0, and the group icon is picked on num2 != 0. Every one of these is an indirect spelling of the original boolean, so I can swap in the parameters themselves: !selected for num == 0, selected for num != 0, isExpanded for num2 != 0. I'll forward all four straight to the base method. Nothing changes at runtime. The base method still gets the same values, the branches test the same conditions, and the rest of the method (setOpaque(true), the magnifier icon branch) stays untouched. num3 and num4 only ever fed the base call, so they simply go away.

The same pattern appears in the PromptData renderer's override, whose parameters are named expanded, leaf and focusLost. I'll make the same change there. There are probably other renderers with this shape that I should check for too. I won't introduce a shared helper or reorder anything, because the goal is readability with no behavior change. A test should pin the rendering cases. An unselected row at selectLineIndex gets highlitBorder with the normal colors. A selected row at that index gets no border and the selected colors. Expanded and collapsed group nodes keep their respective icons.